Approving a sample in the sample edit form reports "审核成功！" and is meant to leave a reminder for the sample's quoter, but no such reminder ever reaches the schedules, so the quoter is never prompted. The approval reminder should be saved along with the approval. The edit form's main workflow also needs test coverage: copy, add lines from SKUs and from an imported quotation sheet, save, approve, lock, unlock, and send a manual reminder. Separately, the list test's unapprove step can act on the wrong row after the delete is refused.

In the confirm branch of the sample edit form, approval builds a reminder row after the confirmation is saved. It sets the alarm one minute after confirming and adds the row to `dsSchedule.InnerTable`, then shows "审核成功！". Nothing in that branch writes `dsSchedule` through `bizSchedule`. The row lives only in memory, which is why the quoter never sees the reminder even though approval reports success. The comment above that code even says the row is only added to `dsSchedule` there.

I could lean on some later save of the form to flush `dsSchedule`, but whether that ever happens after approval still needs a look, and I don't want the reminder to depend on it. The clearer fix is to call `bizSchedule.Update(dsSchedule)` right after the row is added and before the success message. Then I call `AcceptChanges` so that a later update on the same dataset does not insert the same reminder a second time. I will also reword the comment to say the row is saved with `dsSchedule`.

To pin this down I want a test that exercises the form the way a user does. It opens SS26010002 in edit mode and copies it. It adds sku-2 through the SKU picker by marking it selected in `mSkuSet`. It then imports an .xls file built on the fly with NPOI: a sheet named 报价明细 whose headers are captions (石种, 英文品名, 数量, 计量单位, 单价, 金额), with a G682 slab in PCS and a G603 paver in BOX. The file goes under the temp path with a GUID name so parallel or repeated runs don't collide. After filling in the customer email, quoter and currency, saving must report "保存成功".

The line assertions cover the edge cases I care about. The picked SKU, "Wooden photo frame", keeps PCS as its unit. The slab's quantity, unit, price and amount come through as 4, PCS, 7.5 and 30. The paver's BOX must end up as DBNull, because the import should keep a unit only when it is a code. I'm probably right that BOX isn't one in the test data, but that is exactly what the assertion will catch.

The approval checks follow. After confirming, there must be exactly one schedule with biz type qt.Quotation for the new sample, and its actor must be the sample's `quoter_id`. This is the check that fails today. Locking must report "锁定成功", set `lock` to T, and disable both `btnAddSku` and `btnUnconfirm`. Unlocking must report "解锁成功" and set `lock` back to F. `btnAutoSchedule` must report "提醒成功" and leave a single ss.Sample reminder.

The existing list test needs a small fix too. After the refused delete of approved sample ss-2, the list is probably refreshed. The focused row may then no longer be ss-2, so the following unapprove could hit another sample. I will re-read the shown rows from `grdList` and set `grv.FocusedRowHandle` to ss-2's index before clicking `btnUnconfirm`. That way the assertion that ss-2's `confirmed` becomes F actually tests that row.